The bonfire never gets anyone from outside the village, so the requests from wandering strangers already in the message set (the pilgrim from Ithor asking for food, the shipwrecked wanderer asking for wine, the exile from Stygai asking for skins) are never heard. Now and then, when the day begins, a stranger should come to the bonfire. Clicking its pin should show its request, which the player can grant from the stores, if enough is there, or turn down. A granted request brings thanks, and the wanderer also leaves an item. The stranger leaves when the request is answered or the day ends.

Today the per-frame update only records the current day phase in mCurrentPhase and moves on to the day counter. Nothing happens on the edge into DayPhase.Day. Clicking a pin in GameController.InteractWith either picks a corpse to loot or shows a villager's details. So I need a phase-transition hook in the update, a way to tell a stranger apart from a worker, and a branch in InteractWith that routes its pin to the request.

I'll read the new phase into a local and compare it with the stored mCurrentPhase before overwriting it. Entering Day triggers a spawn attempt. Any other phase while a visitor is still present makes it leave. The spawn bails out when GetBonfireBuildings is empty, or when Random.value is at or above a new visitorChance field. Otherwise it places a villager at AtBonfire of the first bonfire and picks one of the three requests at random. Then it calls ShowTalk so the player notices the pin. I'm reusing SpawnVillager instead of building a separate character type because it already produces a working AIAgent with a pin. Three parallel static arrays keep each request, its good (Food, Wine, Skin) and its thanks message together by index. That is the least machinery for a fixed set of three.

The stranger must not behave like a hired worker. In the decision branch, next to the titan case, an agent equal to mVisitor only tries GoapActions.Rest as Jobs.Unemployed, so it stays at the bonfire. SpawnVillager probably registers it wherever workers live. That is why leaving goes through RemoveWorker. I still need to check whether needs, daily arrivals or the gathering lists count it while it is present.

ShowVisitorRequest builds the accept label from visitorRequestQuantity and the localized resource name. It passes canAccept only when GetTotalResourceQuantity of the good is at least that quantity, so the player can't grant what the stores don't hold. Accepting deducts the good and shows the thanks through Messages. For the wanderer's thanks, it also drops loot at the visitor's position: an Item drawn from Axe up to, but not including, Food. I still need to check that the enum order makes that range sensible. The resource and building arguments to ShowMessage are just fillers. Rejecting calls VisitorLeaves directly. VisitorLeaves clears mVisitor so the day-end check and IsVisitor stop matching.

Edge cases: the bonfire may be gone when the day starts, which is handled by the count check. The stores may be short, which disables accept. The day may end with the box still open. Then the visitor is removed while the box may still hold callbacks, and I should look at whether accepting afterwards would touch a null mVisitor. What mCurrentPhase starts as also decides whether a game that opens in daytime gets a roll on its first frame.

The spawn roll draws from the shared random stream at every dawn when a bonfire stands, so seeded scenarios shift. ThreatTests' thief scenarios probably need different Village arguments to reach the same outcomes. Those tests should be updated to pass again. A new test should pin down several things. With visitorChance at 1 and a bonfire, a visitor appears at dawn and IsVisitor holds for it. It is gone once the phase leaves Day. Accepting with enough stock lowers the total by visitorRequestQuantity and removes it. With too little stock the accept is unavailable.